The gameplay tests check scores and game states, but much of what a player sees and hears is left untested. A run that logs errors still passes. Nothing fails if cats stop being rotated on the belt. Nothing checks that saving a cat plays a kitten sound, that kicking a non-cat plays the splat sound, or that the saw sound is heard at game over. The belt test also never checks that two fruits can come in a row. I want these behaviours covered so that regressions in audio, visuals and spawning get caught. The menu drag test should also use a tighter position range.

The belt test starts the game and waits 4.5 seconds. It then collects the object types on BeltLeft and BeltRight and checks two things for each belt on its own: there are at least seven objects, and no two neighbouring objects are both non-fruit. That second check only proves a bad pattern is absent. A spawner that always alternated fruit and cat would pass, and so would one that never put two fruits together. I want to pool the adjacent pairs from both belts into one list. Then I can assert that no pair is non-fruit next to non-fruit, and also that at least one pair is fruit followed by fruit. Pooling means I don't require both belts to show a fruit pair, which could make the test flaky in such a short window. I'm also adding a check that the game log contains no "Error" after the wait, so exceptions during spawning show up.

For the kick tests I care about feedback. Before kicking, the cat's BeltObjectRenderer should have a z rotation that is not zero when compared to 1 decimal place. After the kick, the block's AudioSource clip name should start with "kitten". I use a prefix match because there are probably several kitten clips. A wrong kick needs the block kept in a local variable first, so that after the GAMEOVER assert I can check its clip name is "splat". In the saw test, once the state is GAMEOVER and the bloody blade is showing, SoundManager.Instance.Saw should be playing.

Separately, the menu drag test's allowed x range for the strip narrows from -16..-6 to -12..-9. This pins down where the strip settles after one drag more precisely.